Computing the renewal exception for a player (Bird, Early Bird or Non-Bird, with its salary bounds) only works when the caller already holds the contract as the MELTANIA-specific contract type. Callers that only have a generic player contract have to cast it first, and the main lookup does exactly that. The renewal helpers should accept any player contract, so the caller no longer needs to cast just to ask which exception applies.

Today `ChoixExceptionPourRenouvellement` and `RechercheExceptionByConstante` both take a `ContratJoueurMELTANIA`. As far as I can see, they only read information common to every player contract. `ChoixExceptionPourRenouvellement` passes the contract to `RechercherLesAnneesDansLEquipe` and compares the result against 3 and lower thresholds. `RechercheExceptionByConstante` reads `Id_joueur` to look up the `Joueur` and that player's MELTANIA cursus. Neither needs the subtype, so the narrow parameter just forces a downcast. In the caller, this happens in the branch that checks `ancien is ContratJoueurMELTANIA && ancien.Id_equipe == equipe.IdEquipe` and then casts.

I'll widen both parameters to the base `ContratJoueur` and pass `ancien` directly. I'm keeping the `is ContratJoueurMELTANIA` check in the caller. That guard decides whether a prior contract counts as MELTANIA history, and removing it would let contracts from other competitions qualify for Bird rights, which is a behavior change. The alternative is overloading or keeping the narrow type and casting everywhere. Both keep the friction for no benefit.

`RechercherLesAnneesDansLEquipe` probably also takes the MELTANIA type today. If so, it needs the same widening, and I need to check that it doesn't rely on subtype-only members. Other callers elsewhere still compile, because a subtype converts implicitly to the base type. A test should pin down that a same-team MELTANIA contract still yields the same exception and bounds as before. It should also confirm that a contract of another type still falls through to the generic exception list.